In the scheme editor, the superscript and subscript buttons (including the ones that turn them off) damage the selected text. Braces or backslashes in the selection break or lose text. Characters such as "·" can come out wrong, and line breaks inside the selection disappear. After applying or removing super/subscript, the visible text should be exactly what it was; only the formatting should change. This matters because schemes are typed here and then parsed, so silently altered text changes the scheme the user saves.

All four branches, superscript on and off and subscript on and off, build a small RTF string. It starts with "{\rtf1 ", adds the bold, italic and \super, \sub or \nosupersub keywords, then pastes txtSchema.SelectedText in verbatim with a closing "}", and assigns the result to SelectedRtf. SelectedText is plain text, not RTF. A "{" or "}" in it unbalances the group, a backslash starts a bogus control word, and a raw newline is ignored by the RTF reader, so the line break is lost. Non-ASCII characters are also written raw instead of as \uN escapes.

There is already Tools.GetRtfFrom, which escapes backslash and braces and writes characters above 127 as \uN?. It does not handle line breaks yet, so I will teach it to emit "\par " for '\n' and update its summary. I would rather reuse this one escaper than add separate escaping to each of the four places. Its output begins with its own "{\rtf1 " header. I strip that prefix by its length and append the rest after my formatting keywords. Since the old explicit "}" goes away, I need to check that GetRtfFrom closes the group itself; it probably does. The comment above the superscript branch should say that the plain text goes through GetRtfFrom.

The reselect afterwards steps back by the old SelectedText length. That stays correct only if the escaped RTF reproduces the same characters, with \par giving a single line break, so this is worth checking. A test should open the scheme editor and set txtSchema to text containing a "·", a "{1}" and a newline. It should select everything after the first character, click the superscript and then the subscript button, and assert after each click that Text is unchanged.